The deserialization routine for MyCustomSerialization uses throwaway names like temp and temp1 for the decoded integers and the per-field byte buffer. That makes the byte-decoding loop harder to follow. Give these locals descriptive names without changing behavior.

The method builds a MyCustomSerialization from a byte array. It allocates an array of six ints, then steps through the input four bytes at a time. For each step it copies four bytes into a small buffer, reverses the buffer when BitConverter.IsLittleEndian is true so the input is read as big-endian, and converts it with BitConverter.ToInt32. Each result goes into slot i / 4. The six slots are then assigned in order to timerMinutes, timerSeconds, randomOrder, randomOrderId, score and removeAtIndexInOrderList. The names temp and temp1 say nothing about what they hold, and the two are easy to confuse.

I'll rename temp to values and temp1 to fieldBytes. This is a purely local rename, so nothing outside the method needs to change. The loop bound, the endianness check and the field mapping stay exactly as they are. I'll also leave the odd spacing in values [2] alone to keep the change minimal. A round-trip test with known big-endian bytes for all six fields should give identical results before and after.